Case-display detection re-enumerates every display device and builds a fresh Display object for each one every time it runs. It happens during a display update, so each refresh repeats work the display manager has already done, and the result can disagree with the manager's own attached list. Detection should use the manager's current attached displays.

Today, when a display is attached and has a current mode, the case-display check calls ReadAttachedDisplays. That helper loops over User32.EnumDisplayDevices, calls Create for each device name, and keeps the displays that are attached and have a CurrentDisplayMode. If more than one remains, the display counts as a case display when its width is below CASE_DISPLAY_MAX_WIDTH or its height is below CASE_DISPLAY_MAX_HEIGHT. The helper duplicates enumeration that DisplayManager already does, and it creates throwaway Display objects along the way. This detection runs from UpdateDisplays while _DisplayChangeLock is held, so the locked public accessor is probably not an option. I'll add an internal, lock-free view of _AttachedDisplays, filter it on a non-null CurrentDisplayMode, and delete ReadAttachedDisplays.

I'm dropping the explicit IsAttached filter because that list should only hold attached displays. That is an inference, so I need to confirm it. I also need to check the order inside UpdateDisplays. If _AttachedDisplays is filled after detection runs, the count would be stale, and the check could wrongly leave m_IsCaseDisplay false. A test should pin down that with two attached displays, a small one is flagged as a case display. It should also show that a lone small display is not flagged, and that a display whose CurrentDisplayMode is null is left out of the count.